The Smart Assemblies path configuration window lets a user pick the folder that holds the configurations. Choosing a folder and confirming does take it into use, but only for the current session. On the next start the product falls back to the default folder under the user's application data, and every user has to pick their shared or custom folder again. The chosen folder should be remembered across restarts. When nothing has been saved, or the saved setting can't be read, the product should keep using today's default.

Today `ConfigurationPathConfig.Persist` checks the edited folder. It returns false for a blank path or one the validator rejects. Otherwise it creates the directory and assigns `ConfigurationRepositoryPathUtils.RootFolder`. That property is a plain static initialised to the application data "TelvaVia" folder, so the choice lives only in memory and is lost when the process ends.

I'll have `Persist` serialize the config as XML into the product's tools folder through the existing `ApplicationData` helpers (`SerializeXmlWithPath` with `GetFileNameInToolsFolder`). This reuses the mechanism the product already has instead of adding a new settings store. A static `GetSavedFolder` reads the same file back and returns its `ConfigurationFolder`. It returns null on any failure, which covers a missing file, a corrupt XML file and an unreadable folder, so a bad file never blocks startup. For the read I pass false to `GetFileNameInToolsFolder`, and for the write I pass true; I expect that flag controls creating the folder, but that still needs a check. Saving happens only after validation succeeds, so a rejected folder is never written.

`RootFolder` has to change to match. It should be lazily backed: on first read it takes the saved folder, else the default. Assigning null should make it re-read the saved value, which tests can use to reset the state. A test should check that a persisted folder comes back through `GetSavedFolder` and through `RootFolder` after it is reset to null. It should also check that a rejected folder leaves the saved value unchanged, and that a missing file gives the default.